Several test classes each keep their own copy of the code that runs a main-window test on a separate STA thread, and the copies have drifted. One waits for ever if a window never closes and rethrows failures wrapped in a new exception. Two tests still start MainForm straight on the test runner's thread, although MainForm names its thread "Principal" and a thread allows that only once. Every window test should run on a fresh thread, fail after a bounded wait instead of hanging the run, and report the original exception with its stack.

In this test class a private static OnOwnThread takes an Action and runs it on a new STA background thread. It catches whatever the body throws and joins with a 120000 ms limit, throwing a TimeoutException whose message says the window was still open after two minutes. It then rethrows the captured exception through ExceptionDispatchInfo, so the original stack survives. Another test class has the same body under the name OnNewThread. A third has it inline in its Run method. A fourth has its own OnOwnThread(Action<MainForm>), which sets STA but not IsBackground, calls Join() with no limit, and throws new Exception(exFailed.Message, exFailed).

The need comes from MainForm naming its thread "Principal". Setting a thread's Name succeeds only once per thread, so two main windows on the same thread cannot both start. Each copy exists to work around that, but each was written separately, and the weaker one can hang the whole run on a stuck modal dialog. The two tests that call Main or StartMainForm directly on the runner's thread are probably the ones most exposed, since the runner may reuse that thread for a later window test.

I want one public static OnOwnThread(Action) in TestSupport, since StartMainForm and Pump already live there. It should have exactly the body this class uses now: STA, background, the two-minute Join limit, and the ExceptionDispatchInfo rethrow. I am not keeping a per-class copy or making a second helper that takes a MainForm. The Action<MainForm> wrapper and Run can stay as thin local methods that start or close the form inside a try/finally and hand the rest to the shared helper. That way their form.Close() and m_Form.Close() still run on the window's own thread, and the timeout and rethrow rules live in one place.

Here every call site just changes from OnOwnThread to TestSupport.OnOwnThread, and the local method and its comment go away. Elsewhere, OnNewThread's two call sites switch over. Run and the Action<MainForm> wrapper drop their own catch blocks, since the shared helper now catches. The splash-screen test and the keywords test wrap their bodies in the helper. Their Asserts inside the body still fail the test, because the helper rethrows them on the caller's thread. Captured locals such as sTitle and bSplashSeen are read on the caller's thread only after the Join returns. Because the threads are background threads, a window left open after the timeout will not keep the test process alive. But it also keeps running, so the timeout message matters for diagnosis.

For verification, the existing window tests should pass unchanged when run together in one process, in any order. That shows no thread ever names itself "Principal" twice. A failing assertion inside a body should show its own stack rather than a wrapper's, and a body that never returns should end with the TimeoutException instead of a hung run.